The GUI test helper that waits for a condition only accepts a synchronous check. Some tests need to wait on something that must be awaited, such as reading the terminal's screen or the preview page through JavaScript. Today that cannot be polled without extra looping in each test. The wait helper should accept asynchronous conditions too, with the same timeout behaviour.

Right now `Gui.Until` takes a `Func<bool>`. It polls every 20 ms on the GTK thread until the deadline, which is `seconds` from now (20 by default), and then throws a `TimeoutException`. The new terminal and authorship tests need to wait for the output of `EvaluateJavascriptAsync` or `TestApp.PageAsync`. Those calls return tasks, so a `Func<bool>` can't express them without blocking the GTK thread, and blocking there would probably deadlock.

I'll add an overload that takes `Func<Task<bool>>` and awaits the condition on each pass. The existing sync overload will just forward to it by wrapping the result in `Task.FromResult`, so there is only one loop and one timeout path. Lambdas like `() => x == y` should still bind to the sync overload, and async lambdas should bind to the new one, so overload resolution must stay unambiguous. One thing to note is that the deadline is only checked after a condition returns false. If an awaited call hangs, the timeout won't fire. The tests should confirm that both forms compile and that an async condition which eventually becomes true completes.